The synergic-line load and save code in the Arcitec power source class is harder to read than it needs to be. The local temporary file path is named as if it were the controller's file path, which invites confusion about which side of the transfer each call uses. The base64 read uses a bare 200 for its buffer size instead of the limit the schedule binary container already defines for that data, so the two could drift apart. Please tidy this up with no change in behaviour: same temp paths, same transfers, same parsing results.

In both the load and save routines, the path built from "/temp/" plus the base name of fileName and ".tmp" is a local scratch file. On load, fileSystem.GetFile copies the controller's fileName into it, an XmlTextReader parses it, and File.Delete removes it. On save, XmlWriter.Create writes to it, fileSystem.PutFile uploads it to fileName, and File.Delete removes it. The variable is called rcFilePath, though, which reads like "the file on the robot controller". That is the opposite of its role, and it makes calls like PutFile(rcFilePath, fileName) look backwards. I am renaming it to tempFilePath in both routines. Because it is only a rename, the path string, the order of calls, and the fact that a failed PutFile leaves the temp file behind (the comment about the catch returning false) all stay as they are.

The base64 reader allocates a fixed buffer of 200 bytes and passes buffer.Length to ReadElementContentAsBase64. That number is the maximum size of a schedule binary blob. ScheduleBinaryContainer already has MaxBufferSize, so I am sizing the buffer from that constant. Then, if the container's limit changes, the reader follows it. Before relying on this as a pure refactor, I still need to check that MaxBufferSize is actually 200. If it differs, the amount decoded per element would change, and the "at most 200 decoded bytes" comment would be wrong. I could add a local constant in this class instead, but that would just move the magic number and keep the duplication, so referencing the container's constant is the better fit.

In ParseXmlSynergicLines, the "SynergicLineData" case puts the result of ReadSynergicLineData(reader.ReadSubtree()) into a temporary lineData and then adds it to synergicLines. I am folding that into a single Add call. Evaluation order is the same and ReadSubtree still confines the nested reader to one element, so nothing observable changes.

Apart from the MaxBufferSize question, nothing else needs to change. The rename stays inside local scopes. The constant is referenced, not introduced. I should also look at whether other readers or writers of schedule binary data use a literal 200, because they would want the same treatment. That is a follow-up, not something this change requires.

Existing behaviour is what a test should pin down. Round-tripping a list of synergic lines through save and load should produce equal data. That includes a binary field at the full container size, to confirm the buffer is large enough and the trim to bytesWritten still works. A test where the upload fails should confirm the save still returns false.